The static helper class that does the conductor fragmentation, meaning segment building, coordinate assignment, electrical reset and direction swap, is called `EVX`. The name says nothing, so anyone reading a call site has to look it up, and comments keep explaining "the fragmentation (EVX)". Please give the class a readable name that says what it does. Every caller, comment and test should use that name, and behaviour must not change.

The code in this file splits a conductor at a midpoint and reverses conductor direction. It calls `EVX.AssignConductorCoords` with a start/end flag, `EVX.ResetConductorEl` with the conductor's `source_type`, and `EVX.SwapConductorEl`. Other places call the same partial class too: the segment builder and gap step through overloads of `EVX.O`, a distance check, and the resets of conductors and segments that carry source values. The class is `public static partial class EVX`. Its purpose only comes through in comments such as "Fragmentation (EVX, Classes_Fragmentation)". Those comments are a sign the name should carry the meaning itself.

I'll rename the class to `Fragmentation` at its declaration. It is partial, so every part of it has to be renamed, and some of those parts are probably in files I haven't opened yet. Then I'll update each call site. A thin `EVX` alias or forwarding class would keep old calls compiling, but it would leave the unclear name in use, and nothing outside this code base probably depends on it. A clean rename is simpler. Inside the class, member names like `O` stay as they are. This change is only about the class name.

Comments that mention EVX need the same update: the segment property comment, the clear-out summary, the constants header, the VN ordering note and the test descriptions. The order of the calls is kept exactly, because L1 and L2 are read from the original end points before the coordinates change, and the start coordinates are saved before the first call overwrites them. The existing fragmentation gap tests, now calling `Fragmentation.O`, should still pass unchanged. That shows the rename has no effect on behaviour.